The products list screen is out of step with the shared fragment plumbing it is built on. The progress-fragment base and the fragment-navigation helper have had their parameters reworked, and this screen still uses the old names, so the Android project no longer builds. Please bring the products list into line with the current helpers, the same way the other fragments already use them. Nothing a user sees should change. The empty list still shows the "no products" message, and adding or editing a product still opens the add/edit screen and returns to the list on Back.

Today the products fragment calls `SetContentEmpty(isEmpty: false)` after setting its content view. The add button and the item tap open `ProductAddEditFragment` through `UtilityDroid.SetFragment(..., null, true, isToAddToBackStack: true)`. The two response checks, after loading and after deleting, compare `response.Status` against the fully qualified `ZalmeRex.Model.Constants.ResponseStatus.OK`. The named arguments are the breakage. The base method's parameter is now called `empty`, and the navigation helper no longer takes an `isToAddToBackStack` argument, so both calls fail to compile.

The fix is to follow the helpers' new signatures rather than restore the old ones. Other fragments, such as the new wallet, contact-select and quick-quote screens, are written against them already, and a compatibility overload would leave two ways to say the same thing. I rename the argument to `empty: false`. I drop the named back-stack argument from both `SetFragment` calls and keep the positional `null, true`. I still need to look at `UtilityDroid.SetFragment` to confirm that the add/edit screen is still pushed onto the back stack under its new signature. If it is not, Back from add/edit would leave the products screen instead of returning to it, and that is the regression I most want to avoid.

I also shorten the `ResponseStatus` references to the bare type name. That only compiles if the enum's namespace is imported somewhere in the file, so I need to check the usings. I also need to make sure the bare name does not resolve to a different `ResponseStatus` type from another imported namespace. I add `using Ninject` so the file can resolve its view models through `ZalmeRexApp.Container.Get<...>()`, as the new fragments do. Whether this file actually calls the container needs a look, since an unused using is harmless but noise.

Most of the checking is the build itself. Beyond that, a quick manual check should cover four things. The empty-list message appears when there are no products. Add and edit open the add/edit screen. Back from that screen returns to the list. Errors from the load and delete calls still show their alert dialogs, using the server message when there is one and the fallback string otherwise.